The in-process test runner only prints results after the whole run has finished. It walks the result tree at the very end and then prints the "N passed, N failed" line. If a run hangs, crashes or is killed partway through, nothing about the individual tests reaches the console. Nobody can tell which test was running or which ones had already failed.

Each test's outcome should be printed as soon as that test ends, together with its failure message and stack trace, or its setup failure. The output should also reach the console immediately. That way a run that stops still shows where it got to. The closing summary line should stay as it is.

Right now `Main` calls `futtato.Run(TestListener.NULL, szuro)` and hands the finished `ITestResult` to `Kiir`. `Kiir` recurses through `Children`. For each leaf it prints the upper-cased status and full name, plus the message and stack trace when the status is Failed. For a suite whose `ResultState.Site` is `FailureSite.SetUp` it prints a "SETUP FAILED" line. All of this waits until `Run` returns. Afterwards the process is ended via `_exit`, because Mono's Windows Forms can fail during finalization. So if a test hangs on the forms thread, or the process dies inside a test, we get no per-test output at all.

NUnit already has the hook for this: `ITestListener.TestFinished` fires for every test and suite as it completes. I'll replace `TestListener.NULL` with a small listener class that implements `ITestListener`. It has to be a class, not the module, since a module can't implement an interface. Its body is the per-node logic from `Kiir`, without the recursion. The runner already calls `TestFinished` once per node, including suites, so the `HasChildren` / `SetUp` branches behave as before. Recursing there as well would print everything twice. After each call I'll `Console.Out.Flush()`, so the line is really out before the next test can wedge the process. `TestStarted`, `TestOutput` and `SendMessage` stay empty. I could print in `TestStarted` to show the test that is currently running, but finished results with their failures are what's asked for. A run that stops is still located by the last finished line.

One consequence is ordering. Output now follows completion order, so a suite's "SETUP FAILED" line comes after its children's lines rather than before them as in the old pre-order walk. That seems acceptable. The summary still comes from `eredmeny.PassCount` and `FailCount` after `Run`, and the flush and `_exit` path at the end stays the same. The doc comment on `Program` needs updating to say results are printed as each test ends.

To check it, I'd run with `INTORADIO_TESTS` set to a pattern that matches a failing test, and confirm the FAILED line, message and stack trace appear before the summary. I'd also deliberately hang or abort a test and confirm that earlier results were already flushed to the console.